Login failures hide their details: when the server reports a list of errors, the response carries the message but never the errors. Stored offline licences also come back with their code and extra-details values swapped. Both should come through intact so that users see why sign-in failed and licence data stays correct.

When a request fails, AuthController reads an error object and copies its Message into the response. It then copies Errors only when err_obj.Errors Is Nothing. That condition is inverted. A real error list is dropped, and the copy only runs when there is nothing to copy. The fix is to flip the test to IsNot Nothing. The message handling stays as it is. It is worth checking whether the member access on err_obj behaves as intended for this object type. The copy itself already uses GetValue("Errors").

The offline licence path passes LicenceCode third and LOtherDetails fourth when it builds OfflineLicence. This probably does not match the constructor's parameter order, so the two strings end up in each other's fields. I need to confirm the constructor signature and then swap the arguments at this call. Other places that construct OfflineLicence also need a look. Tests should cover two things. An error payload with Errors must populate response.Errors, and one without Errors must leave it unset. A stored licence must round-trip with its code and other details in the right properties.